SynchronizedContext is meant to let only one thread's scope be current at a time, but another thread's scope can replace Current before it gets the lock, and Current is cleared only after the lock is released. Setting and clearing Current should both happen under the lock.

Right now the SynchronizedContext constructor calls the base constructor with current, and that sets Current. Only then does the body run Monitor.Enter on __syncRoot. So a second thread building a scope overwrites Current while the first thread's scope is still active, and only then blocks. Dispose has the mirror-image gap. It calls Monitor.Exit first and base.Dispose after, so Current is cleared outside the lock and can race with the next holder. C# runs no body code before the base call, so I move the enter into a private static helper that takes the lock and returns current unchanged. I pass its result as the base argument. In Dispose I call base.Dispose before the exit. The exit stays in its try/catch so a failure there is still swallowed, and I update the comments to match.

Monitor stays re-entrant per thread, so nested scopes on one thread still do not block. The scope still has to be disposed on the thread that built it. A test should start a scope on one thread, then try to build another on a second thread. While the first is open, Current must still hold the first value. Once the first is disposed, the second thread gets in and sets its own value. A second test should check that nested scopes on one thread do not deadlock.